On the auto-update screen, the results an update run records do not reach the code that reads them after the run, so the run's totals and the unit's exported report row can come out wrong or empty. Each run's results should be visible there, and each run should start with none.

Each of the three run handlers declares its own local listResult inside the "声明" region and records every outcome into it. That list disappears when the handler returns. Any code outside the handler that counts successes or writes the report cannot see those entries. My guess is that this is why the "总次数…成功次数…" summary and the StringBuilderOutput row do not match what the run actually did.

I will keep one class-level listResult, declaring it if it is not already there and initialising it once. Each handler then calls Clear() on it where it used to create a new list. I prefer Clear() over assigning a fresh list because anything holding a reference to the list keeps it, and each run still begins with no entries, so repeated runs do not pile up. Since all three handlers share the one list, two of them running at once would mix their results. I still need to check that the start button really blocks that. A test should run a single unit and check the summary reads total 1, success 1, and that the unit's report row says success.